The capture chance can come out negative. When a high-level creature has a low base value, the level penalty pushes the result below zero, and the accessory multiplier then scales that negative number. The chance should never drop below zero, so that a roll of 0 still catches the creature.

Right now chanceDePegar starts at 0. It gets the creature's base value from calcularParaMineMonsterChanceDeCaptura minus level*0.01f, and is then multiplied by the accessory factor from calcularParaAcessorioChanceDeCaptura. Nothing bounds it. With a low base and a high level the subtraction goes negative, and the multiplication keeps it negative or makes it more so. A negative chance makes no sense, and it breaks the promise that a roll of 0 always catches. So I am flooring the value at zero right after the level penalty and before the accessory multiplier. Clamping after the multiplier would also work for the sign. Flooring first is clearer, though, because the accessory then only ever scales a value of zero or more.

There is no upper cap. Type 4 can still turn 11.5 into 1725, and I leave that alone. I am updating the two comments to match the new behaviour. A test should pin three things. A high-level, low-base creature returns exactly 0 for every accessory. The boundary case where base equals level*0.01 also returns 0. A normal case, such as base 12 at level 50, still gives 11.5 times the accessory factor. The code that rolls against this value probably needs a look to confirm that a roll of 0 succeeds when the chance is 0.